Saving a new invoice can record the wrong InvoiceId. The same happens to its line, and to new customers, payments, accounts and companies. This happens whenever another user inserts into the same table right afterwards. Each new record should get back the id the database gave its own row, so links between records stay correct.

Right now the invoice insert runs through dBase.executeQuery. It then issues a second query, SELECT MAX(InvoiceId) FROM tblInvoice, and takes that value as lngInvId. This assumes nobody else inserted in between. If another user's invoice lands straight after ours, we pick up their id. Our lines are then attached to their invoice. The same MAX pattern is used for invoice lines, customers, payments, invoice payments, accounts and companies, so they all share the flaw. Filtering the MAX query by CompanyId or other columns would only narrow the window, not close it. I'd rather have the insert itself report the generated id. So I'll give the database wrapper an insertQuery that runs the statement and returns that id as a long. Each save path then assigns its id from that call.

How insertQuery gets the id still needs care. It should come from the same connection and statement. It also shouldn't be fooled by rows that a trigger inserts as a side effect. A test can simulate the other user with AFTER INSERT triggers on tblInvoice and tblInvoiceLine that add a foreign row with a higher id. It should then assert that the saved invoice's id points at our CompanyId, and that the line's id points at our InvoiceId and "Repairs" description.